Adding a built-in data file with no data set name puts the file into the fresh data set twice, and undoing leaves a copy behind. The new set should appear in the model's input data sets holding exactly one file. Undo should remove both cleanly, and redo should restore them.

With an empty dataSetName, the AddFileToDataSetOp constructor builds a new data set and a BuiltinDataSetFile, then adds the file to DataSet.Files at once. DoOp adds it again, and UndoOp's Remove only takes out the first match, so one entry survives undo. I don't see the op ever putting that new set into ModelObj.InputDataSets, so it probably never reaches the model at all. The fix is to stop changing state in the constructor. I'll record in a private flag that the op owns the set. DoOp then adds the set to InputDataSets before inserting the file, and UndoOp removes the file and then the set. That keeps every model change inside Do and Undo, so redo repeats cleanly.

The Index insert path and the named-set path stay as they are. The existing comment about the double add has to be rewritten. In the test table I'll add an entry that runs the op with "" and a null file, then checks that the last input data set holds exactly one file. That pins down both the single add and the set becoming the last data set. The shared harness probably covers undo and redo from there.